Opening the debugger's rearview positions tool on a started car should list the car's three mirrors, in order: left, right, centre. Today the mirror meshes the simulated car creates are not the objects the positions tool looks for. The tool therefore cannot show real mirrors, and tests have to build a fake one instead.

The simulated car's camera setup in StartCameras creates each mirror mesh under the name id + "_glass". The positions window, though, works with objects named like "RearViewLeft_bn". That is why the existing RearviewTests case builds its own "RearViewLeft_bn" GameObject. The positions tool probably never finds the simulated mirrors at all. The smallest fix is to have StartCameras name the glass mesh id + "_bn". Renaming on the window side would instead drift from what the real car model uses. The highlight meshes keep their "Selection_" names. Once the car creates the mirror, the RearviewTests case should look up the existing "RearViewLeft_bn" with GameObject.Find. Building a second object with the same name would make any lookup ambiguous.

In the debugger screen tests I want an end-to-end check. It starts the simulation, opens the panel, clicks "Services" and then "RearviewsPosition", and runs a few frames. The test reads the GUI pass after the "== RearviewPositions ==" header. It then asserts that exactly RearViewLeft, RearViewRight and RearViewCenter appear, in that order. That pins down both that all three mirrors are found and that they follow the StartCameras ordering.